The result field that holds a remote PC's WMI description is named `lst`, which says nothing about what it stores and reads like a list. Give it a name that states what it holds, so the description lookup is easier to read and maintain. Behaviour stays unchanged.

The class keeps a field, `lst`, next to `ret` as storage for results. The description method runs a ManagementObjectSearcher query and, for each result, copies `result["Description"]` into `lst`. If the value is empty, it substitutes "Нет описания. " or "No description. " depending on `ci.Name`, and finally returns `lst`. The name suggests a collection, but the field only ever holds one description string. Renaming it to `description` makes the method self-explanatory. I have done a similar cleanup elsewhere, where a variable in the enable-account path is now called `res_enabling` instead of `res_disabling`.

This is a pure rename, so I am keeping it a class field rather than turning it into a local. Moving it would change scope. It would also change what is returned when the search yields no rows, because the field keeps whatever it last held. Every read and write in the method has to move to the new name. Other uses of `lst` in the class probably need a check. The build catches any that are missed. A test only needs to confirm the same strings come back.